Generated bet lines for the 单双 and 龙虎 contents use simplified characters (单, 双, 龙). Elsewhere the same bet lines already use traditional forms such as 單 and 冠亞. Bet content should use the traditional 單, 雙 and 龍 throughout, so the lines read consistently and match the names the bet targets expect.

Today the plans emit odd/even picks as "单" or "双" and dragon as "龙", while 大 and 小 are already written the same way in both scripts. One plan's test already expects "冠军 單" and "冠亞 單" in the same output that still expects "冠军 双", so the spellings are mixed. The cause is probably wherever the side names are turned into bet text, and that is where I want to make the fix. Position names like 冠军 and 亚军 stay as they are, and the group labels (第1组) and plan comments are left alone. Rewriting the strings plan by plan would miss some.

The tests across the plan suites pin this exact text, so every expectation that contains 单, 双 or 龙 in bet content moves to 單, 雙 or 龍. In this file that is group 2's 單 on 冠军, 第四名 and 第八名. Amounts, odds (1.98) and draw numbers must not change. The tests should confirm that only the characters differ.